The AppGlobals helper keeps its own private copy of the logic that turns an exception chain into a readable error message. The same formatting should come from one shared place, so that every part of the application reports errors identically and fixes only need to happen once.

Right now FormatErrorMessage walks the exception and each InnerException with a StringBuilder. For every level it appends the full type name, a colon, the message, a newline, the stack trace and another newline. That duplicates formatting that PFTextObjects.PFTextProcessor.FormatErrorMessage probably also provides. Two copies drift apart, and callers of the AppGlobals version could end up with slightly different output than the rest of the code. I'll keep the public signature so callers like DisplayErrorMessage's users don't change, and simply delegate to PFTextProcessor. Once the body no longer builds strings, the System.Text using becomes unused and can go.

I still need to check that the PFTextProcessor version handles a null exception and walks inner exceptions the same way, and that this project references PFTextObjects. A test should check that a nested exception's output includes every type name, message and stack trace in order.